When an integer action is sampled with an explicit limit, reverse translation of that sample back into a float value still uses the action's default integer limit. The reconstructed value therefore comes out wrong whenever the caller's limit differs from the default. Reverse translation should use the limit that was actually in effect when the integer was sampled, so round-tripping stays consistent.

There are two integer sampling paths. One calls GetIntegerLimit(action) itself. The other takes a caller-supplied limit and passes it straight to SampleIndex. Later, the reverse-translation code turns an int sample into an angle-like float. It computes intSampleRange from GetIntegerLimit(action), then derives chunk as 360f / (cyclesPerLap * intSampleRange). So when a sample came from the overload with an explicit limit, the range is wrong and the chunk size no longer matches how the index was drawn.

I'll keep a per-action dictionary of the last limit used, and write to it in both sampling paths just before SampleIndex. Reverse translation will read that value and fall back to GetIntegerLimit when the action has never been sampled, so existing behaviour holds in that case. Widening the reverse-translation signature to take the limit would be more explicit, but it would push the limit through every caller. The sampler already knows the limit at sampling time, so storing it there keeps the change local.

The catch is "last": if the same action is sampled twice with different limits before reverse translation, the later limit wins. That seems acceptable for the sample-then-translate flow, but it is worth checking how callers order these steps.

A test should sample an action with an explicit limit different from the default, reverse-translate the result, and check that the chunk or value matches the explicit limit. A second test should cover an unsampled action, which should still use GetIntegerLimit.